In the daily mission panel, pressing a row's receive button does nothing, so players can't claim completed daily missions. Clicking a mission row's receive button should claim that mission's reward by sending the daily quest update for the matching mission.

Right now DailyMissionEvent can report progress through facebook_json.Game_ChangeQuestInfo_Daily, passing 1000, the kind, the slot's m_iProgress and zeros. Nothing sends the claim. RF2UI_Control.OnClickBTN handles a few buttons, like the one that sets m_iBattle_Result_index = 2, but it has no branch for the receive buttons. So those clicks just fall through. I'll add a final else in OnClickBTN that hands the clicked GameObject to mDailyMissionEvent. The event object holds the missionItem rows, so it can work out which row was clicked. RF2UI_Control shouldn't need to know about the rows.

The handler walks missionItem. It skips null entries and compares the button with each row's go_btn_receive_grp. On a match it sends the claim with slot + 1 as the kind, the slot's progress, and 1 in the fourth argument where the progress report sends 0. I'm taking that 1 to mean "claim", and I still need to check it against the server's 6020 contract. Because OnClickBTN now sends every unmatched click here, any unrelated button also runs this loop. It matches no row, so it must send nothing. A test should check two things: a receive click sends exactly one claim for the correct slot, and clicking any other button sends none.